In the invoice lines grid, the discount column (الخصم) stays empty or shows the wrong figure, while the other amount columns fill in. Each line's own discount amount should appear there, so users reviewing an invoice can see the discount per line.

The DgInvoiceLines columns bind by property path on the InvoiceLine objects placed in ItemsSource. Sales total, net total, total and UnitValue.AmountEgp all read fine. The discount column binds to "ItemsDiscount", and that is probably the cause. On the InvoiceLine model the line discount seems to live in a nested Discount object with an Amount, and ItemsDiscount is probably the separate items-level figure, or does not exist on the line at all. A WPF binding to a path that does not resolve just yields a blank cell, so this fails quietly.

The fix is to bind the column to "Discount.Amount" and keep the Money format, the same nested-path style already used for the unit price. I still need to check the InvoiceLine class: is Discount nullable, and is Amount the right member? If Discount is null, the nested binding shows blank and does not throw, which is acceptable. A test should load a line with a known discount and check that the column shows it formatted as money.